In GenericMover, the private field that holds how far along the axis the object is offset is named `_angle`. It is a linear distance, not an angle, so the name misleads anyone reading or extending the mover. Rename it to reflect what it holds, with no change in behaviour.

The mover evaluates `_movementCurve` at `_timer / _movementTime`. It sets the field to `_lowerDistance + _preCalculatedDistance * _time`. It then offsets `_positionRoot` by that value times `_axis` and writes the result to `transform.localPosition`. The value is plainly a scalar distance along `_axis`, as the comment about lower 1, upper 3 giving an offset of 2 times the axis shows. Calling it `_angle` suggests rotation, probably left over from a rotator script it was modelled on. I'll rename it to `_distance`, which matches the neighbouring `_lowerDistance` and `_preCalculatedDistance` names.

The field is private, so no other class can reference it. Unity won't serialize it as a public field, which means scene or prefab data shouldn't be affected. I still want to grep the rest of this class for any other use of `_angle` before renaming. Behaviour must stay identical, so a test only needs to confirm that the local position at a given timer value matches what it was before.